The import-timesheets view model still calls `RaisePropertyChangedEvent` for the "Filters" notification. Its set-email message handling still switches on `SetEmailMessageEnum.EmailCandidates`. Both should match the shared property-change helper and the set-email message id that the sibling ED screen uses. That way the two screens build together and respond to the same message.

When `ReceiveOnlineReports` changes, the view model raises "Filters" through `RaisePropertyChangedEvent`. Every other notification around it goes through `RaisePropertyChanged`, for example the one for `AreAllSelected`. Its message handler reacts to `SetEmailMessageEnum.EmailCandidates`, sets `IsBusy`, suspends validation and assigns addresses. The matching ED view model is moving to `RaisePropertyChanged("Filters")` and to comparing against `SetEmailMessageEnum.SetEmail`. So the shared base and message enum probably now expose only those names, and this file has to follow or it falls out of step.

I'm renaming rather than adding an alias, because the other screen is moving to the new names. The string overload of `RaisePropertyChanged` still raises "Filters" by name, so bindings should see the same event. The switch keeps its body, so suspension and the single rebuild afterwards are unaffected. Whatever sends the message probably needs checking so it uses `SetEmail`. A test should send a `SetEmailMessage` with `SetEmail` and assert that addresses are applied. It should also assert that toggling `ReceiveOnlineReports` raises "Filters" exactly once.